Several test classes each spawn ffmpeg with their own hand-written argument strings to generate sample AVI clips, and each one builds its own random temp folder. The flags are not consistent: some pass -y, one passes -nostdin, and the frame rates differ. This duplication is hard to keep correct. Test-media generation and temp-folder setup should be handled in one shared place so every test produces its clips the same way.

In ThumbnailCreatorTests, MakeVideos loops over "a.avi" and "b.avi" and starts ffmpeg for each with a testsrc 160x120 source at rate 10 for 2 seconds, encoded as mjpeg. It calls WaitForExit but never disposes the Process. Two tests also build their root as the temp path plus "thumbcreator-" plus a random name. The other test classes copy nearly the same code with their own drift. PlayerWrapperTests adds -nostdin, and the MotionViewII tests leave out -y. Every copy has to be fixed separately whenever one of them is wrong, which is the underlying problem.

I am routing this file through the shared helper TestMedia. MakeAvi(path) builds each clip, and NewFolder("thumbcreator") builds the root. The loop body becomes a single call, so its braces go. The clip here changes from rate 10 to whatever MakeAvi emits. A thumbnail test probably only needs a valid video, but I still need to check that the assertions do not depend on the frame count. NewFolder may create the directory as well as name it. MakeVideos calls CreateDirectory on its own subfolder regardless, so that is harmless. The tests should still assert exactly one thumbnail per video and that the "Program Videos" folder is skipped.